The third parameter of `VirusMaker.Format`, currently `showUnitDecimal`, should be called `beautify`. Callers that pass it by name should use that name. Formatting behaviour must stay exactly the same: with the default of true, suffixed values keep up to three decimals. When it is false, they print as whole numbers.

Right now `Format(double d, bool showUnitlessDecimal = false, bool showUnitDecimal = true)` picks the pattern "{0:0.###}{1}{2}" when `showUnitDecimal == true` and "{0:0}{1}{2}" otherwise. It then appends the one- or two-letter suffix built from `i1` and `i2`. The need is purely a rename of that third parameter to `beautify`. I keep the default, the ternary and both format strings untouched, so output does not change for any input. I rename rather than add a second flag, because the existing flag already controls the same switch and a duplicate would only add ambiguity.

The XML `<param name>` tag has to follow the rename, or the doc comment no longer matches a real parameter and the compiler probably warns. I keep its Korean description as it is. Positional callers are unaffected. Any caller using `showUnitDecimal:` as a named argument stops compiling, so those call sites elsewhere in the project probably need updating too. A test should pin that `beautify: true` (and the default) keeps decimals on suffixed values, while `false` rounds them to whole numbers.